The logic that finds where inline image data ends (the EI that has white space before it and white space or the end of the data after it) is written out twice: once in the content parser and once in the ByteGrids operator scanner. Both copies must give the same answer, and today a fix in one is easy to miss in the other. Keep a single shared copy.

SkipInlineImageData in the content parser is a private instance method that reads this.contentStream. It scans forward from index + 1 for an 'E' followed by 'I'. The byte before the E must be PDF white space, and the byte after the I must be white space or the end of the data. It returns the position just past the EI, or the length of the stream if no match is found. The ByteGrids scanner holds an identical private copy. I'll make the parser's version internal static and pass the byte array in as a parameter. Then ByteGrids can call Content.ContentParserBase.SkipInlineImageData with its own contentStream, and its private copy can be deleted. The method does not use any parser state, so making it static costs nothing. I would rather depend on the parser than put the method in a new helper type.

The behaviour has to stay exactly the same, so the loop bound i + 1 < Length and the check i + 2 == Length both carry over unchanged. Tests should cover these cases: an EI at the very end of the data, a sequence like "xEI" with no white space before it that must not match, and data with no EI at all, which should return the length. Both callers should give matching results on the same stream.